The operations view in the shell cannot yet be trusted to make off-host backups. An operator needs to point it at a backup host and check that the host is reachable. It should then create restore points of the server's data, list them, and verify that the newest one is readable. If no reachable backup host is configured, the backup must be refused with a clear reason, not attempted silently.

The shell tests already cover the operations endpoints, for example the monitoring and backup roles and their last error codes. Nothing yet covers the backup flow end to end. The shell needs to reject a backup when no backup node is configured and report "Sicherung fehlgeschlagen: BackupNodeNotConfigured" in the status label. Once the operator enters a host, port and user and tests the connection, an unreachable node should give BackupNodeUnreachable. It should not fall through to a generic error. With a reachable port, each run should report "Off-host-Sicherung erfolgreich und remote bestätigt." and add a restore point on the server. The restore-point list should show each point's backupId and integrity. Verify should report that the backup is readable.

I probably need to work in both the page logic and the server's restore-points collection. The test reaches that collection through shell.Server.State. The rendering should use the "· id · integrity" form. The test pins down the ordering of failures: not configured first, then unreachable after an explicit connection test. It checks that two runs give exactly two restore points, not one that is overwritten. It checks that the point the server stores first appears somewhere in the list. It also checks that closing the list and running verify reports the backup as readable, since the newest point is the one verified. The fake backup host on port 8021 must be available to the shell harness, so that part still needs a look.